In the conversion wizard's logging code, the local that holds the log's opening line is called `szLogMessagePath`. It is built from `Strings.LogFilePath` plus the current time and is written between two `Strings.MessageStart` lines. The name suggests it holds a message path, which misleads anyone reading or changing the logging code. The variable should be renamed to say what it really is, the start line of a log run. Log output must stay exactly the same.

When a conversion run starts, the code takes the current time formatted with `Strings.CurrentTimeFormat` and appends it to `Strings.LogFilePath`. It stores that text in `szLogMessagePath` and passes it to `AppendLogLine`, with a `Strings.MessageStart` line before and after it. The value is only a line of text for the log header. It is never used as a path for a message or file. The name therefore mislabels it, and a later maintainer might use it where a real path is expected. I plan to rename it to `szLogStartLine`, which says it is the header line that opens a run. I'm keeping the existing `sz` prefix so it matches nearby names like `m_szSavingFormatForAll`.

This is purely a rename. The variable is declared and used within the same few lines, so I only need to change the declaration and the single `AppendLogLine` call. The string concatenation stays as it is, and so do the surrounding `MessageStart` lines and the chain of format checks on `m_szSavingFormatForAll` that follows. Nothing outside this block should refer to the local, so no other file needs to change. To check it, I would confirm the project still builds and that a run's log header still reads `MessageStart`, then the log-path text with the timestamp, then `MessageStart` again.